The hero form looks up the "create first hero item" quest with a bare numeric ID and a "NOTE Hardcode quest id" comment. That number is opaque and easy to get wrong. The lookup should use a named quest identifier so its intent is clear.

Right now the view model calls user.Quests.GetByPrototype with the literal 154002 and leaves a note admitting it's hardcoded. The result drives the wizard recipe lookup. If the quest or its QuestHeroItemId is missing, -1 is passed, so no recipe should match and ShowWizard stays false. The magic number says nothing about which quest it is. Anyone changing quest data has to hunt for raw literals like this. I'd rather refer to the quest through the shared QuestPrototypeId definition in the quests model namespace, as CreateFirstHeroItem, which means importing Assets.Model.Base.Gameplay.Quests here.

This is a pure readability change, and it has one real risk. The named value has to resolve to exactly the prototype this code looked up before, and GetByPrototype has to accept it as it accepts the int. I still need to confirm both, since a mismatch would silently null the quest and hide the wizard. The null and -1 fallback stays as it is. A test should check that the named identifier finds the same quest the literal did and that ShowWizard still reflects the quest's hero item recipe.